In the stage 47 keypad popup, a wrong code shows an error screen, but closing and reopening the popup does not reliably clear it. A player who reopens the keypad should start clean, with no error shown. The stage tests should catch this, and the sliding-block puzzle test should catch a row that shifts the wrong way.

In S47_Popup_5, OnEnable resets m_NumListIndex and refills m_NumCountList with -1 entries, so reopening clears the typed digits. It never touches m_ScreenError, though. If the error screen was left active by an earlier attempt, it is probably still up when the opener is tapped again. The fix belongs in OnEnable, beside the other reset state, because every path that reopens the popup runs through it. Hiding the screen in the close path would miss any other way the popup becomes inactive. In the test, right after InGameScene.Tap on m_Opener, and before the digits 6, 5, 3, 9 and Enter are pressed, I will assert that m_ScreenError is inactive.

The puzzle test has a weaker check. Its button sequence presses Down_4 twice in a row. On what is probably a four-slot row, two shifts in either direction give the same result, so a row whose list rotates the wrong way can still finish with every block in its slot and pass. I will reorder the sequence so each Down_3 and Down_4 press is separated from its repeats, and add a short comment saying why. The final assertion stays the same: every block in m_PuzzleBlock sits as the child of its matching slot in m_PuzzleList_1.